Triggering the swipe stun again while it is already active does not extend it. The earlier recovery still finishes on its original schedule, resets the cooldown and hides the stun VFX, even though a newer stun should still be running. A fresh stun should restart the recovery time completely.

Right now, whenever a swipe check finds swipesDone above swipeStunMaxSwipes, it calls StartCoroutine(TooManySwipeRecovery(swipeStunRecoveryTime)) and turns on vfxSwipeStun. Nothing records that coroutine. A second qualifying check therefore starts a second recovery in parallel. When the first one finishes, it resets the cooldown and hides the VFX while the second is still mid-wait, so the latest stun ends early. The wording of the existing comment suggests the recovery coroutine does this reset and hide itself.

I'll add a Coroutine field, swipeStunRecovery. Before starting a new recovery, I stop any previous one, then store the new handle. That way only the most recent stun decides when recovery happens. I could instead guard the start so it is skipped while a stun is active, but that would keep the original timing, and the point is for a new stun to restart the clock. Stopping a coroutine that has already finished should probably be harmless, so I won't clear the field at the end of the coroutine. I still need to check whether anything else in the project starts TooManySwipeRecovery directly.

A test should trigger two stuns less than swipeStunRecoveryTime apart. The VFX should stay active and the cooldown should stay in effect until a full recovery period after the second stun.